The code that builds the settings dock creates a local Border and then copies it into the Dock property. This roundabout step adds noise without adding anything. The construction should be simplified so the Border goes straight into Dock, with the dock looking and behaving exactly as it does now.

Right now the setup code builds a Border named dock. It is aligned right and bottom, has a CornerRadius of 8, and uses the button as its Child. The code then assigns it to the Dock property. After that it only uses Dock: it calls Grid.SetRowSpan(Dock, 3), adds Dock to the page's root Grid, and hooks _preview.SizeChanged. The local is only a temporary holder. I can assign the object initializer straight to Dock and drop the extra assignment line.

This only works if Dock's declared type is one that target-typed new() can build as a Border and that still accepts the CornerRadius and Child initializers. Its declaration needs a quick look before I rely on it. The code that runs afterwards is the same, and the initializer values are the same. Nothing else in the file references the local, so no other code needs to change. A test, or a manual check, should confirm that the dock still appears in the bottom-right corner across three rows and still reacts to changes in the preview's size.